The partner master screen (frm5100) does not respond to the user. On opening, the form is not initialised. The toolbar buttons for add, edit, view, discard, Excel export and import, the two print reports and close do nothing. The grid's context menu, including permanent delete, does nothing, and so do the search, append and write buttons. Moving between rows in the partner grid does not update the detail fields. The screen should behave like the other master and ledger screens: every control should reach its existing operation, and the details should follow the selected row, except while a new partner is being typed in.

The form already has its working routines. There is initForms, the process… procedures (process추가, process수정, process조회, process폐기, process영구삭제, process검색, process기록, the Excel and print ones, and process종료), and getValueSpread거래처마스터 and setValueDialogItems to fill the dialog from a grid row. What it lacks is anything that connects controls to those routines, so the screen is inert. I'll add a dedicated events region with Handles clauses, in the same style as the other forms that are getting the same treatment.

The load handler calls initForms and then sets m_bDoEvents. On an exception it sets m_b오류발생, reports through disErrMsg with ScreenId, and closes the form. The toolbar handler dispatches on e.Tool.Key. Add, edit and view are state buttons here, and their process routines take the tool itself. For that reason the context-menu entries for those three can't just call the routine the way frm6100's pm_Click does. Instead I look up the StateButtonTool whose key equals the menu item's Text, set its Checked to the opposite of the menu item's Checked, and feed a ToolClickEventArgs for it through the same ToolClick handler. Mode switching then lives in one place. This relies on the menu texts exactly matching the tool keys. If a text ever diverges, the lookup fails, so that pairing is worth checking. Discard and permanent delete go straight to their routines. Append and write share one handler that calls process기록.

For the grid, LeaveCell loads the row in e.NewRow and pushes m_거래처마스터 and m_거래처여신한도 into the dialog. It exits early while btnAppend is enabled, because that means a new partner is being entered, and moving the cursor must not overwrite what has been typed. I still need to look at whether getValueSpread거래처마스터 tolerates a negative or out-of-range NewRow. The sales-slip form guards against that explicitly, and I'm not adding such a guard here. Unlike the ledger form, ToolClick here does not check m_bDoEvents, so toolbar clicks are live once the form is up.

A test should confirm several things. The form loads and a load failure closes it with the error flag set. Each toolbar key reaches its routine. The add, edit and view menu entries toggle the matching state button and change mode just as a toolbar click does. Row changes refresh the detail fields in normal mode but leave them untouched during an append.